The queue-waiting grid on the supervisor console (dgrdListQueueTime) should show only what a supervisor needs: the caller's phone, name and how long the call has waited. Today the grid also shows the line, the internal call id and an internal-call flag. These are plumbing details that crowd the list and mean nothing to the person watching the queue. The grid still has to follow each waiting call by its call id so that waiting times update and calls leave the list when they stop waiting. Removing a chosen call from the queue must keep working.

Today the refresh routine fills six columns per waiting call: phone, line, name, seconds waiting, call id and internal call. It matches existing rows by reading the call id out of Cells(4) and writes the wait into Cells(3). The sweep at the end drops rows whose Cells(4) value is missing or not in lstCallIds. The remove handler, tstQRemove_Click, also reads the call id from Cells(4) of the current row. So the call id is visible only because the code uses a cell as its key store.

I want to keep the id on the row without showing it, so I'll put it in the row's Tag. Hiding column 4 would be the obvious alternative, but the line and internal-call columns would still be filled for nothing, and column indexes would stay tied to data no one sees. With the Tag, the grid carries three columns, and wait time moves to Cells(2). Rows.Add returns the new index, so I can set the Tag on Rows(index) in the same statement. Matching stays trimmed and case-insensitive against vstrCallId.ToUpper, as before. A row with no Tag counts like a row with an empty id cell did before, and the sweep removes it. The IsNewRow guard stays. The grid's column definitions in the designer probably need to drop to three as well. That still needs a look, because Rows.Add with three values against six columns would leave blanks.

tstQRemove_Click has to read CurrentRow.Tag in place of Cells(4). It still uses Cells(0) for the phone in its prompt. A test should check that a refresh lists phone, name and wait with the id in the Tag. It should also check that a second read updates the wait on the same row rather than adding a new one, that a call gone from the queue is removed, and that the remove action sends the Tag's id.